The kiln car production summary report (窑车产量汇总表) is out of step with the shared client code. Its searches check the service result against a status name that is not the one the other report screens use. It loads the kiln list with a flag that is not the valid-records flag. Clearing the conditions leaves the kiln dropdown blank instead of showing "全部". The report should build, list the right kiln cars, goods and barcodes for each of the three tabs, and return the kiln filter to "全部" on clear, like the sibling reports.

The screen has three search paths, one per tab, plus two binding methods for the kiln and kiln car lists. Each one wraps the proxy call in a `DKAsyncMethod<ServiceResultEntity>` delegate passed to `DoAsync`. The three searches then compare `resultData.Status` with `Constant.ServiceResultStatus.Successful`. Sibling report screens are moving to `Success`: the mould tracking screen currently uses `Normal` and the 030105 report uses `Succeed`, and both are moving to `Success`. The shared status name is probably `Success` now, so this file most likely fails to compile or checks against the wrong value. I am settling on `Success` everywhere.

For the delegate, the sibling report already calls `DoAsync` with a plain lambda, and another screen passes an anonymous `delegate ()`. So `DoAsync` probably takes a `Func<T>`. Changing the wrapper to `new Func<ServiceResultEntity>(...)` is the smallest edit that matches that signature. It keeps the explicit wrapping and the layout of the existing code. Dropping the wrapper and passing a bare lambda would also work, but it touches more text for no gain. Whether `DKAsyncMethod` still exists needs a look, but nothing here should depend on it.

`BindPageKiln` passes `Constant.ValueFlag.Main` to `GetKilnData`. The out-kiln report's kiln binding is also being switched to `ValueFlag.Valid`, so the kiln list here should use the same flag. That way the dropdown offers the valid kilns that the searches can filter on. I should confirm that `Valid` converts to the byte `GetKilnData` expects, because `Convert.ToByte` is applied to the enum.

The clear-conditions handler sets `dropKilnCode.Text = string.Empty`. On a bound combo this does not select any item, so the dropdown shows blank instead of the "全部" entry. Whatever selected value lingers may also leak into the next search. Setting `SelectedValue = -99` picks the "all" entry. That assumes `BindPageKiln` inserts a row with value -99 and text "全部"; I need to check that against the binding code before relying on it. The other cleared controls stay as they are.

Edge cases stay with the existing behaviour. An empty result table still shows the "no data" message and returns null, so the grid stays empty. A non-success status still returns null with no message, and the comment describing this remains correct. The kiln car number range and kiln filter should narrow results without interfering with the clear step. The other report files need the same status rename, and the shared constants should be checked so every screen agrees on the names.

A UI test should cover the kiln car tab for one process model type and day, checking that selecting a kiln narrows the list. It should check that clearing conditions makes the kiln dropdown read "全部", that a kiln car number lower bound filters correctly, and that a day with no data yields the "no data" message and an empty grid. A second test should cover the goods tab, with codes and counts, and the detail tab's barcodes for the same day. That confirms all three search paths accept the success status.